On the donor edit form, pressing the modify-amount button with an empty or non-numeric weekly amount throws instead of telling the user what is missing. The form's EnvelopeNumber should report the donor's envelope number. I want a clear message, no change to the stored pledge, and the right envelope number.

Today modAmtBtn_Click parses idTxtBx with Convert.ToInt32 and finds the row. It calls BeginEdit, cuts the amount at the first dot and runs Convert.ToInt32 on what is left. An empty box throws after the row is already in edit mode, and a missing row fails on BeginEdit. I will use TryParse for both the id and the amount. When the row is null or the amount does not parse, the handler shows "Select a donor and type the weekly amount" and returns before BeginEdit. I prefer this to catching the exception afterwards, because then the DataRow would still be left mid-edit.

EnvelopeNumber currently passes idTxtBx through EnvelopId2PledgerId. It should simply return envNumTxtBx.Text.

The test should check that EnvelopeNumber reads "101" for Anna. Clearing amtTxtBx must raise exactly that one message, and her weeklyAmount must still be 20. The existing "30.75" edit afterwards should still save normally.